Obstacles spawned on the road always have their plush pieces appear the same way. Obstacle holders should each get an animation style, either all at once or as the hero approaches, so that runs feel less uniform and obstacles read more dynamically.

Right now CreateObstacle builds the obstacle object for the road piece. If an obstacle script sits on it, the method re-activates ThisRoot in case a hit hid it and calls SetDestTrans with the hero's transform and _obstacle.Life. Nothing tells the object how its pieces should animate in, so every holder behaves the same. The new holder behaviour probably lives in other scripts that define an animation-type receiver. I only need to tell the spawned object which type to use, here AnimType.Rand, so each obstacle picks one at random.

I'll use SendMessage with DontRequireReceiver rather than fetching a specific component. Only some obstacle prefabs have a holder script, and this way prefabs without one are left alone. The message goes out inside the branch that has an obstacle script, after SetDestTrans, so plain objects without that script get nothing. Because pooled objects get reused, the type is set again on each spawn. I should check that the receiver's name matches msg_setAnimType exactly, since a typo fails silently. A test should check that a holder prefab gets a type on each spawn and that a prefab without a holder raises no error.